The pack() methods across the Gx protocol message classes stage their bits in a scratch array named tmArr. The name is unclear, and readers have to work out from context that it is the oversized working buffer whose first bitPos bits become the message body. I want that buffer to have a descriptive name, used the same way in every Gx message that packs this way. The encoded bytes, field order and widths must not change at all. This is a readability cleanup only.

In this message's pack(), a bool array of 8 * BUFFER_SIZE bits is allocated as tmArr. Each field is written into it at the running bitPos: antennaEnable as 32 bits, then bMatchTid with no length prefix, then start as 8 bits. If bwriteData is non-empty, a 16-bit byte count follows and then the data bytes. The first bitPos bits are then copied into resMsgMod and converted into cData, and m is set to its length. The logic is correct. The only problem is that tmArr says nothing about its role. I am renaming it to bitBuffer, which describes it directly: a buffer of bits, sized generously and trimmed afterwards.

I am doing a plain rename rather than restructuring, for example by extracting a shared bit-writer helper, even though every pack() repeats the CopyTo-then-advance pattern. A helper would touch behavior across many message types and would need its own review. A rename is mechanical and carries no risk to the wire format. The other Gx messages have the same tmArr local, including those with filter, password and authType or block options and the rwType one. They get the same rename so the convention stays consistent. I need to catch every reference in each method, including the final Array.Copy source. A missed one would fail to compile rather than misbehave, which makes mistakes easy to spot.

No semantics change, so the existing packing tests should pass unchanged. Useful tests pin exact byte output. For this message, an 8-byte TID with 4 data bytes should give the 19-byte body described in the comment. An empty bwriteData should omit both the count and the data.